The test harness main form has a top panel of options: user, client, price book, brand, PK, database and data access. Some of these rows can end up pushed below the panel's visible area. All seven rows must stay visible, and a regression check should catch it if they ever get clipped again.

The other tests in this class already create the client folder and run PKToolsStartupHelper.BeforeMainForm with the PKTestHarness tool and the demo arguments. That gives a config and an application object, and I can build FormNewTestHarness from them the same way. The options sit in tableLayoutPanelMainOptions. If its rows add up to more than the space it gets, the lower rows are laid out past its client area and are hidden. I want a check that measures the real layout rather than one that trusts the designer values, so the form has to be shown. Before Show, the sizes and positions are not final.

The test finds the panel by name, searching recursively. It then collects the name of every child whose Bottom is greater than the panel's ClientSize.Height. Comparing against an empty array means a failure names exactly the controls that are cut off, which is more useful than a bare true or false. The comparison is strictly greater, so a control that ends exactly at the edge still counts as fitting. The form is disposed with using. The panel's row sizing probably still needs a look if this check fails.